Feature lookups across the core feature screens, including the ControlHeadE5 view, are cluttered with casts. Callers turn feature enums into ints before calling GetFeature, then cast the result back to IAcpRecordset or IAcpFeatureNode. They also cast the already-typed result of CollectionViewSource.GetDefaultView to ICollectionView. The casts hide which conversions actually matter, and a wrong cast is only caught at run time. Feature retrieval should read plainly: callers pass the feature identifier as they have it and get a recordset back without extra conversions. Screen behaviour in every application mode must stay exactly the same.

Right now this view sets its DataContext from either AppInfoManager.DefaultDocument.GetFeature or FeatureManager.GetFeature, depending on whether AppMode is MPC. Both calls pass AcpFeatureIDs.FID_ControlHeadE5 through an explicit int cast. In the comparison branch it fetches feature 4236 from the ComparatorDocument, written as an int cast of an int literal, and then casts the result to IAcpRecordset. Then it walks secondaryRecordset[0][10902].EmbeddedRecset to set MySecondaryRecordsetDataSource. In six places it also takes CollectionViewSource.GetDefaultView(_recordset) and applies "as ICollectionView" to it.

None of these conversions carry meaning any more. GetDefaultView already returns ICollectionView, so the "as" can never produce null where the call itself did not. Removing it changes nothing at run time. The GetFeature casts exist only because the lookup took an int and handed back something untyped. The neighbouring screens get the same cleanup in this pass: EnhancedDataPortList, RadioProfiles, TrunkingSystem, ASTROTalkgroupList, PhoneWide, FactoryOverrides and ControlHeadO2. There, results are indexed with [0] directly and assigned to IAcpRecordset variables without a cast. So the lookup probably now returns an IAcpRecordset and accepts the enum values directly. That is the premise I'm relying on, and I still need to confirm the exact signature and how it takes AcpFeatureIDs, FeatureIds, FeatureList and FeatureEnum, since these look like distinct enum types.

I could leave the casts in place, since they compile either way. But redundant casts are noise that makes a reader wonder whether a real conversion is happening. An explicit (IAcpRecordset) cast on a value already typed as IAcpRecordset hides the one place where a genuine narrowing cast is still needed. RadioProfiles keeps its cast to RadioProfilesRecset for exactly that reason. Dropping only the redundant ones leaves the meaningful casts visible.

On edge cases: the secondary-recordset null checks stay as they are. Each link (the recordset, record 0, key 10902, the embedded recordset) is still tested before use. A missing link still leaves that toolbar's secondary source untouched, and the other two keys are still checked on their own. The casts of cv.CurrentItem to E5Inner, E5BottomFunctionButtonInner and E5NavigationControlsTableInner stay. They are real narrowing casts and still throw if the list holds something else, which the existing comments already state. The first block's cv variable is assigned but unused. I'm leaving that alone, since this is purely a cast cleanup.

If the lookup's parameter type changed, every caller in the solution has to compile against it. So beyond the files I'm touching, I need to search for remaining int casts of feature enums passed to GetFeature, and for casts of its result. Any leftover will either still compile as a redundant cast or break, depending on how the overloads resolve. Either way, it's worth sweeping now rather than leaving it inconsistent.

For testing, the main guarantee is unchanged behaviour. Loading the ControlHeadE5 view in MPC mode and in another mode should bind the same feature object as before. In the comparison mode, the three toolbars should receive their secondary recordsets from feature 4236 when the chain is complete and keep their current ones when it is not. Record navigation should still move the current item in all three tables. A build of the full solution is the first check, since a mismatched enum overload would show up there.